The QQ hall reward board's three tabs (novice, upgrade, every day) are set up with a type and a link back to the board. However, they do not actually behave as clickable buttons that select their tab. The tab objects need to be real buttons, carrying the select-item behaviour, and each item needs to know its own button. Without that, clicking a tab does nothing and the board's tab switching cannot work.

Right now the setup for DFCQQGameRewardBoard sizes titles_, types_ and adsSprite_ from the two enums. It then loops over noviceButton_, upgradeButton_ and everyDayButton_, giving each a smallType_ of (i + 1) cast to DFCQQGameSelectType and linking qqGameRewardBoard_ to the prefab root. It assumes the tab parts already exist with a DFCQQGameSelectItem on them, and nothing there makes them Buttons or fills the item's button_ field. So I need to add the components myself. In the loop, I will call AddToPrefab on each tab part with Button and DFCQQGameSelectItem. Then I will link button_ to the tab's own part, so the item points at the Button on the same object. Button comes first in the list, probably so it exists before the item is added.

Before the loop, I will call EmptyInPrefab for DFCQQGameSelectItem's button_. That probably clears whatever default or stale value the field holds before each tab links its own. I keep LinkInPrefab as used for qqGameRewardBoard_, but with the tab's own path instead of the root, rather than wiring anything at runtime, to match how the rest of this setup works. The comment above gets reworded to say each tab is a button. A check should confirm three things for each of the three tabs: it has a Button, it has a DFCQQGameSelectItem with the right smallType_, and its button_ refers to that same object's Button.